Connection status events use a muddle of overlapping names: several source values for what are really just the feed and trade channels, and several failure-like states. Views listen for names the adapters probably never raise. For example, the new order window may never re-initialize after a reconnect. Every consumer should agree on one feed source, one trade source and one failure state.

The new order view's connection handler re-runs Init on Online only when the source is ClientSide.BackEnd and _isSymbolsArrived is true. On Connecting, Reconnecting or Disconnecting it clears _isSymbolsArrived only when the source is ClientSide.FrontEnd, and it ignores Error. The enum offers BackEnd, Client, Core, DataFeed, FrontEnd, Server, Service and TradeServer next to Feeding and Trading. Each view has picked its own alias, so a check can silently never match. Going by the comments, the symbols come from the feed and the re-init belongs to the trade session. So BackEnd becomes Trading, FrontEnd becomes Feeding, and Error becomes ConnectionFailed. I am deleting the aliases and the spare states (Closed, Error, Failed, GoingOffline, InvalidCredentials, LoggedIn) rather than mapping them in a helper. That way the compiler flags every consumer that still uses them.

The same substitution is needed in the main window, the symbols grid (Server/Client), the orders grid (Core), SellMultipleAssets, the data model components and the FDK adapter's dispatch. Any remaining users elsewhere in the project still need a check. One behaviour to keep: a Trading Reconnecting event must not clear the symbols flag. A test should raise Trading Online after symbols arrive and confirm Init keeps the chosen symbol. It should also check that Trading Online before symbols arrive does nothing, and that Feeding Reconnecting clears _isSymbolsArrived.